The candle pack constructors name their group-id parameter `group_manager_id`. The name is vague and does not say that it identifies the main chart's group manager. Rename it consistently across all the candle packs so the parameter's purpose is clear. Callers should see no change in behaviour.

Every candle pack constructor takes an optional int `group_manager_id` defaulting to -1 and stores it in `m_group_manager_id`. The affected packs are the main formula pack, MA, EXPMA, BOLL, BBI, DKX, ENE, 九转 and 五线谱. The name does not tell a reader that the id belongs to the main chart's group manager, so I want a clearer name, `main_chart_group_manager`, used the same way in every pack. The field stays as it is, and so does the default of -1. In `CandleMainFormulaPack` the parameter is only passed through to the base constructor, so there I rename it and the argument that forwards it. In the other packs I rename the parameter and its assignment. `CandleMaPack` also has `is_in_quotation`, which I rename to `param_is_in_quotation` while I am in that signature.

This is a source-only rename with the same positions and types. The one thing that can break is a caller that passes the argument by name, such as `group_manager_id:`. I need to search the project for named-argument uses of the old names and update them. A test only needs to confirm that `m_group_manager_id` still receives the value passed in and stays -1 when nothing is passed.